The guild guard home data message exposes its current star count as an unsigned integer. Its sibling fields, such as the total star count, are signed. This mismatch forces casts in code that compares or combines star values. The current star field should be a signed int like the others.

Right now GuildGuardHomeData stores curStar in a nullable uint backing field. The public curStar property returns default(uint) when the field is unset. The curStarSpecified setter resets the field through a (uint?)null cast. The neighbouring fields _targetId, _totalStar, _curProcess and _refreshTimes are int?, though _joinTimes is also uint?, so curStar differs from its star and progress siblings. Arithmetic such as totalStar minus curStar, or comparisons between the two, probably needs casts at every call site. Changing the type in the .proto definition and regenerating might be the cleaner path, and that file probably needs the same edit so the two stay in sync. Here I change the backing field, the property type, its default, and the cast in curStarSpecified together so everything agrees.

The ProtoMember attribute keeps field number 1 and DataFormat TwosComplement, so the wire encoding of non-negative values does not change. Only values above int.MaxValue would now read as negative, and star counts shouldn't reach that. Callers that assigned or read curStar as uint still need a look, since they may no longer compile. A round-trip test should pin down that a set curStar serializes and deserializes to the same int. It should also check that an unset field reports curStarSpecified as false and reads as 0.